When a saved voyage sheet is reopened, its vessel comes back as null, even though the sheet's vessel section holds the vessel that was saved. Features that read the voyage's vessel, such as To Operation's vessel check and Edit Vessel, then act as if no vessel was chosen. A reopened sheet should report the vessel it was saved with.

Today `VesselData` is a settable auto-property. Its only writer is the vessel-picking method, which assigns it and also calls `VoyageSheet.VesselSection.SetVessel`. Loading a sheet probably fills `VesselSection` but never touches `VesselData`, so `Vessel` (which returns `VesselData`) stays null after reopening. The state lives in two places, and the loading path updates only one of them. I could also set `VesselData` during loading, but that keeps two copies that can drift apart. I'd rather make `VesselData` read straight from `VoyageSheet.VesselSection`. It returns null when the section is still blank, meaning `Id` is 0 and `Name` is empty, so the "null until chosen" contract holds. The separate assignment in the picking method then goes away.

Other code may still assign `VesselData`. Removing the setter makes any such call fail to compile, so I need to look for callers. A test should save a sheet with a vessel, reopen it, and check that `loadedVoyage.Vessel?.Name` matches. It should also check that `VesselMasterId` resolves through `VesselListVM.ReadStoredVessel` to the same vessel.